A stored watermark names its index fields by property ID, e.g. "P9476 P947", and each ID should show as the matching index name. When one ID begins another, as P947 and P9476 do, the text comes out wrong. It should read "<<Region>> <<Dept>>", so that users see the real field names.

Convert_PropID_NAME takes the stored watermark string and a table of PROPERTYID/PROPERTYNAME rows. It probably walks the rows and does a plain text replace of each ID with its wrapped name. When P947 comes first, it also matches the front of P9476, so the longer ID is broken before its own row is reached. I still need to check the method body to confirm this. The fix should match whole IDs only: split the string on spaces, or use a word-boundary match. Sorting IDs by length would also work, but that is more fragile. It also relies on each name not holding another ID. Matching on tokens keeps each ID separate.

The test should keep the short ID first in the table and the long ID first in the string. That order is what triggers the failure. It should assert the exact output "<<Region>> <<Dept>>", with the single space between the two names kept. The method is private on a form, so I call it by reflection through R.Call, open the form with Open(), and close it in a finally block, like the nearby tests.